Saving an employee or a business can leave the database half-written. The employee save is meant to write the actor, employee, address and phone rows all together or not at all, but when one statement fails at runtime the rest still run and the transaction commits, leaving a partial employee. In the business update procedure, a block closes right after the accounting-system update, so the business-actor and address statements sit outside the block they belong to. Saves should be all-or-nothing, so that related tables never disagree after an error.

The C# code builds the employee SQL as a string, in two places. Each builds a batch that runs BEGIN TRAN, declares @ActorID, runs the MainActor, EmployeeActor, Address and Phone statements, and then commits. The comment says a committed employee never has only part of its rows, but that is not true as written. By default SQL Server aborts only the failing statement, not the transaction. So after a constraint error, the later statements still run and the commit still goes through. I will emit SET XACT_ABORT ON just before BEGIN TRAN in both places, so any runtime error rolls back the whole transaction and ends the batch. Wrapping each batch in TRY/CATCH with an explicit ROLLBACK would also work, but it adds a lot of extra concatenated string code to two already long builders for the same result. One caveat: the setting stays on for the rest of the session, so any later commands on the same connection that expect it off still need a look.

In the business-update procedure, a BEGIN opens a block before the AccountingSystem update, and its END comes straight after that update. The BusinessActor update and the Address update-or-insert therefore fall outside the block, which is probably not the intended grouping. I will move the END so it comes after the address insert and before Commit tran. That keeps the whole update inside the block, and the block's control flow then decides the set as one unit. I still need to confirm what condition, if any, the BEGIN belongs to, so that moving the END changes only the grouping I expect.

For tests, I would force the Address or Phone insert to fail and then check that no MainActor or EmployeeActor row remains, for both generated batches. For the procedure, I would check that the BusinessActor and address changes commit together with the accounting-system update.